When the downside-only option is on, the deviation indicator still feeds unclipped positive values into its running mean, while the squared average sees them clipped to zero. The result is an inconsistent downside deviation for Sortino-style measures. Both averages should use the clipped input.

Right now `Run` passes the raw `indicator` to `maMeans` first and only afterwards zeroes positive values when `dontIncludePositive` is set. So `maSquaredPrice` averages the squares of clipped values, but the mean subtracted from them still carries the positive returns. The old comment even states this ordering outright. For a downside deviation that mixes two different series and can distort or inflate the variance term. The simplest fix is to move the clip ahead of both averages so they see the same value, and to update the comment to say so. I don't see a reason to keep a separate unclipped mean.

`isComplete` still comes from `maMeans`, and the clip doesn't affect it. Callers that relied on the old mixed behaviour will get different numbers, so the callers and any stored expectations probably need a look. A test should feed a mix of positive and negative inputs with the flag on and check the result against a deviation computed by hand over the zero-clipped series. A second test with the flag off should show the output is unchanged.